When a tank that has a rigidbody drives into something, such as a soldier or another body, the thing it hits feels no push. The tank's movement carries no speed, so anything reacting to the impact sees a still body. Tanks should drive with a real velocity, so that running over or ramming things works. Tanks without a rigidbody should move as they do now.

Today FixedUpdate works out a new position and rotation from maxSpeed, currentSpeedRate, turnSpeed and currentTurnRate. For a body with a rigidbody it applies them with MovePosition and MoveRotation. That moves the body, but its velocity stays whatever physics gave it, so a run-over check that reads the collider's speed sees nothing. The comment I'm adding points at BasicRunOver as such a reader. I'll set bodyRigidbody.velocity to forward times maxSpeed times currentSpeedRate, and keep the existing y component so gravity and terrain still act on the body. Angular velocity becomes up times turnSpeed times currentTurnRate, converted to radians.

This path has to run every step, even when both rates are zero, or a stopped tank would keep its last velocity. So I return before the early zero-rate check. The path without a rigidbody stays on SetPositionAndRotation. A test should check that the player's tank reaches the expected speed rates and covers roughly the expected distance while driving.